The debts pie chart widget (DebtsPieChartWidget) no longer lines up with the shared enums. It should pick the right empty-state image for the filter period that needs the alternate picture, and still colour and label the KEAO slice. It should also drop an import it does not need, so the client builds cleanly against the current shared model.

Right now the widget does two enum checks. When there are no debts, it shows the no-debts-minus.png image only when FilterPeriodValue equals FilterPeriod.Custom; otherwise it shows a different image, and the text below it stays the same. When building slices, it gives DebtType.KeaoDebts the warning colour and the sKeaoDebts label. The shared enums have probably moved on. The alternate image now belongs to FilterPeriod.OverdueOnly, and the KEAO slice is now DebtType.KeaoCurrent. Related client files are being adjusted the same way, such as OrderFieldKind.Default in the list widget. I am pointing both checks at the new members rather than adding aliases, so one name is used everywhere. The name and the colour of the KEAO slice stay as they are. The comment above the image branch still talks about a custom period and probably needs a look.

The QuateNor.Shared.Extensions import looks unused, so I am removing it. The build will confirm whether that is right. I still need to check other switch statements over DebtType or FilterPeriod elsewhere in the project. A test should check that the OverdueOnly period gives the minus image at w_100px width, that other periods do not, and that a KeaoCurrent entry produces a warning-coloured slice named sKeaoDebts.